The therapy report tests repeat themselves. The same rules on example/data/xpap.json are asserted at more than one layer: use-weighted averages, inactive days being left out of the range, and which days meet the minimum compliance hours. Every change to a rule then breaks several tests that say the same thing. I want each rule pinned in one place, at the level where a reader sees it. The compliance threshold should be checked on the printed compliance summary, including a day that lands exactly on the threshold and compliance counted by blower time.

This statistics test class checks TherapyDataReportLogic directly against xpap. It has a use-weighted leak average, with 25.1 spelled out as a sum over 31 hours. It has a check that marking 2026-11-03 inactive gives one excluded day, 27.5 hours in total and 5.5 hours on average. It also sets MinimumComplianceHours to 6 and expects three compliant days and 50%. Other classes cover nearby ground: the header-page tests check inactive days in the daily chart series, and the trend tests check an average leak of 25.4. That is the overlap I want to remove.

I'm deleting the three tests here and keeping the normalized usage percentage test, which still says something distinct. The compliance threshold gets its coverage through ComplianceSummaryReport instead. There I'll vary MinimumComplianceHours and ReportComplianceByBlowertime and read the printed days-reaching field. This is where comparison and rounding matter. A day of exactly 6.5 hours must count at a 6.5-hour minimum. A day with 5.75 hours of mask time must count at 5.8 hours only when its extra blower time is included. That is stronger than the 6-hour case, which sits between days and tests no boundary.

I still need to confirm that inactive-day exclusion and time-weighted averaging remain covered somewhere after this. Removing them from both the statistics tests and the header-page tests could leave them untested. I'll also clear up what the removals leave behind: the unused Nov3 field, the class summaries that name removed tests, and any using directives that are no longer needed.